In the NetworkSystem message wrappers, the local that receives a native exception from il2cpp_runtime_invoke is called `arg`. That reads like an argument, which makes these constructors harder to follow. I want the exception slot named for what it holds, and the same name used across all the message wrappers.

The NotReadyMessage constructor declares an IntPtr local named `arg` and sets it to default. It passes the local by ref to il2cpp_runtime_invoke together with the ctor method pointer and a null argument list, then hands it to Il2CppException.RaiseExceptionIfNecessary. The local never carries an argument. It only receives a native exception pointer, and it stays zero when there isn't one. I'm renaming it to `exc`. Behaviour is unchanged: the same call, the same null args, and the raise happens after the invoke.

This only helps if it's consistent. The ReadyMessage, EmptyMessage and ErrorMessage constructors get the same rename. So do their virtual Serialize and Deserialize methods, and the comments that mention `arg` need updating as well. Those methods also keep an unused `value` local from Il2CppObjectBaseToPtrNotNull, which I'll drop while keeping the null-check call. Any test should only confirm that a native ctor exception still comes through as a managed exception.